Several offline-match tests each build the same "managers" host by hand and then call keptAcrossTheMatchsSceneChange on it. The copies differ slightly, for example in the order components are added. The tests should share one setup so they stay consistent and are easier to maintain.

Today the challenge test creates a "managers" GameObject and adds CommandExecutor, SessionProvider, MatchModel, SimpleGameMessageQueue, ZenOfflineArchetypes and ZenOfflineMatchProvider. It then adds ZenChallenges and marks the host as kept across the match's scene change. At least three other tests repeat that block with small variations, including the order in which components are added. If a new manager is needed, every copy has to be edited. I plan to add a helper next to keptAcrossTheMatchsSceneChange in ZenTests. It builds the standard host, applies keptAcrossTheMatchsSceneChange, and returns the host. Each test then uses GetComponent for the pieces it holds, such as SessionProvider, MatchModel or ZenOfflineArchetypes. Test-specific components like ZenChallenges, NoChallenges, TestChallenges and the spinner are still added afterwards.

One edge case is that the host is now marked DontDestroyOnLoad before those extra components are added, rather than after. Marking the GameObject should still keep components added to it later, but that is probably worth confirming. The existing tests themselves check that nothing else has changed. For example, the offline match end should still count toward the active WinAGame challenge and send the standings.